The communication interface is still bound to the old Cyteza.Falcon bus library, and the project is moving to Cyteza.Bus.Common. The interface should compile against the new library and expose its connection-test and master-reset result types, so that implementations and callers can migrate together.

Today this interface imports Cyteza.Falcon and Cyteza.Falcon.Configuration. TestConnection returns a BusConnectionState, and MasterResetAsync returns a Task<TimeSpan>, which is probably the time the device needs to restart. The project is moving to Cyteza.Bus.Common, and other files are already switching their usings. So the two imports become Cyteza.Bus.Common and Cyteza.Bus.Common.Configuration. I assume ConnectorParameters, DeviceInfoProperty and DeviceProperty resolve from the new namespaces, but that still needs a check when building.

I change the return types to the types the new library uses: CheckCommunicationResult for TestConnection and Task<RestartResult> for MasterResetAsync. An adapter that keeps the old signatures and converts between old and new types would be possible, but it would keep the Falcon dependency alive. Every implementation of this interface and every caller that reads the returned state or TimeSpan has to change with it. Those callers probably need to pull the restart delay or connection status from the new result objects. A test should check that TestConnection reports success and failure correctly with the new result type, and that MasterResetAsync still returns the restart information for a given individual address.